Printing an order from its editor with "Drukuj" fails today, because the order's data layer has no queries for the print template. It only throws "not implemented". Orders received from customers should print like the other documents already do. The printout should carry the order's number, its lines and its net total, with amounts formatted in the program's culture.

Right now GetTemplateQuery and GetTemplateSubQueries in the order DAO both throw "not implemented". So when the editor's print path asks for the main query and the sub-queries of the order template, it gets an exception instead. TemplatesHelper.PrepareTemplate already builds these queries for orders, given the document id, its RRM type, a template type of Zamowienia, the template XML and TemplateSettings. I would rather route both methods through one private helper that calls PrepareTemplate than write the SQL a second time in the DAO, so printing from the editor and the regular template path produce the same queries. For the main query I load the template with GetTemplate(templateID). For the sub-queries alone I pass -1 and an empty template, and return only the list that PrepareTemplate fills. The helper is static and passes a null MIRALIOParameter.

There is one edge case. A print started from the editor hands on no parameter, so @OriginalCopy stays in the returned query unresolved. I replace it with the same "Kopia" mark that PrepareTemplate gives an order, translated with T.R and quoted with ToSQLString. A test should print a ZamowienieOdOdbiorcy through frmOrderEdit and check that the PDF text holds the number, the article name and the net total in the program's culture, with a comma as the decimal separator. The existing print tests are adjusted to expect that format too.